The hero can start a throw, but the spear never actually leaves the hand. It is not turned for the throw, it stays attached to the arm, and physics never takes over. The held spear should turn to its throwing angle and then be released as a free, gravity-driven projectile while the backup spear appears. This should happen only while the throw is being prepared, not during other animation states such as running.

The animation events for turning and releasing the spear (eventsObrocDzide and eventsRzucaj on the boar/hero controller) are meant to drive the throw. The release logic in KolizjeZasoby detaches whatever BronObracana points at. It saves it into ghostDzida first, because BronObracana is cleared during release. Nothing assigns BronObracana for the spear already in the hand, so there is nothing to release. I will set it in Awake from the child that carries RuchDzidy, so the weapon is known before any event fires. Doing this in Awake and not lazily on the first event also keeps tests deterministic. The events must also be gated. The turn and release should only act in the waiting/throw state, and a throw request while running should change neither StanAnimacji nor the animator's "Rzut" integer. How the state gate is written elsewhere still needs a look.

The tests should pin down several things after a turn followed by a throw. The spear's euler angles should be (0, 0, 90), and after release it should match the hand's rotation. Its parent should be null, gravity should be on, and RuchDzidy.fRuch should be true. BronObracana should be cleared, ghostDzida inactive and the spare spear active. The negative case covers state BIEG: the spear keeps zero rotation, keeps its parent and is not moving. I'll also extend the console demo to print the same values.